The ESB orchestration for the ReceivePipelineService never activates when an itinerary hands it a message. Its activation filter should match when ServiceName is "ReceivePipelineService", ServiceState is "Pending" and ServiceType is "Orchestration". Today the filter is malformed, so routing to this itinerary service is broken. The service needs to pick up those messages as intended.

The ActivationPredicateAttribute on this orchestration pairs each of three context properties with an operator and a value. The properties are ServiceName, ServiceState and ServiceType, and the values are "ReceivePipelineService", "Pending" and "Orchestration". The operator array now holds LogicalAnd three times. Each slot is meant to compare one property with its value, so LogicalAnd is the wrong kind of operator there. The boolean array before the types, true, false, false, probably marks how the terms are grouped and joined. That would explain the LogicalAnd: someone put the join in the comparison slot. As a result, the subscription the runtime builds probably never matches an itinerary message.

I'll change each entry to EXLangPredicateOperator.Equal and keep the types, values and boolean array as they are. That way the filter reads ServiceName == "ReceivePipelineService" and ServiceState == "Pending" and ServiceType == "Orchestration". I shouldn't add another LogicalAnd anywhere, because the grouping array already covers how the terms combine. This attribute comes from the orchestration's filter expression, so the source filter needs to match it or the next build will put the wrong operators back. A test should deploy the service, send a message whose itinerary step is ReceivePipelineService, Pending, Orchestration, and check that one instance activates. It should also check that a message with a different ServiceName does not activate it.